In the escape mode tutorial, the bandits the guide brings in can kill the hero. A new player can be shot down before finishing the guided steps, which leaves the tutorial stuck or ending in a loss. The tutorial is meant to teach turning and shooting, not to punish. The hero should take damage normally, so his health bar still drops and shows the threat, but he should never drop below 1 hp and should stay alive however long he stands among the bandits. Outside the tutorial, player damage and death should work as they do now.

The tutorial controller already subscribes to messenger events in its setup method and unsubscribes in its teardown. That includes player death, whose handler `onMSG_PLAYER_DEATH` is empty. So nothing stops the hero from dying during the guide. Death is broadcast after the fact, so acting in that handler is too late. Damage is where I need to step in. The game broadcasts "MSG_PLAYER_DAMAGE" with the agent and an `AgentActionInjury`. Listening to that, I can clamp `hero.BlackBoard.Health` to at least 1 after each hit.

I considered making the hero invulnerable. I rejected it because the test wants the hp bar to show the hero being worn down to exactly 1 of 520. A floor at 1 keeps damage feedback and only removes the final blow. Edge cases: I am assuming the damage message fires before the death check runs and that the death check reads the blackboard health. If death is decided in the same step as the health deduction, before listeners run, the clamp comes too late. I still need to confirm that ordering in the injury path. I use `Mathf.Max` so health that is already above 1 is left alone. The listener has to be removed in teardown alongside the others, or it would keep the hero alive in real matches after the guide ends.

The test should start the escape tutorial with its guide pref cleared and turn the hero into the bandits. It should play until health reaches 1 or less, then run on for a while. It should assert that the hero is still alive and that the hp label reads "1/520". Separately, losing a normal escape match should not count as a victory, which is handled elsewhere.